In UIController, the field holding the component's swatch handler is named `swatchSome`. The name is unclear and says nothing about what the field holds, which makes the class harder to read. It should have a plain, descriptive name, and behaviour must not change.

UIController keeps a private ISwatch reference. It fetches it with GetComponent(typeof(ISwatch)) in the same setup code that wires up the download controller and the screenshot handle. SetTutorial then uses it to call ResetSwatch(this) before telling uiView to show the tutorial. The trailing "Some" in the field name carries no meaning, so anyone reading SetTutorial has to stop and check what the field is. I'll rename it to `swatch`. That matches the interface it holds and the `currentSwatchTexture` naming nearby.

The field is private, so nothing outside this class can refer to it. The only places to update should be the declaration, the GetComponent assignment and the SetTutorial call. I'll still search the file for any other uses before finishing. The cast, the lookup and the call order stay exactly as they are. No test needs to change beyond confirming the project still compiles and the tutorial still resets the swatch.